The shared interfaces file claims each interface holds only the members its callers use and its implementers share, but several interfaces declare members nothing calls through the interface. IEffectHandler, IFocusable, IItemEffect, IPassThroughPattern and IScrollEffect are affected. That dead surface forces every implementer to carry methods for no reason and misleads readers about how these types are used. The interfaces should declare only what is actually needed, without changing game behaviour.

Today IScrollEffect declares Value, EffectSet, Description, GetDescription, two Execute overloads, OnCollected and OnRemoved. IItemEffect declares AutoShowIcon, ExecuteEffect, CompleteEffect, GetPlayerData, GetTargetData and GetBattleSystem. IEffectHandler has Handle, IFocusable has SetClickAction and GetRectTransform beside its focus and click callbacks, and IPassThroughPattern has GetPassThroughCount beside its PassThroughCount property. As far as I can tell, callers reach these members through concrete types or base classes rather than through the interface, so the declarations only add obligations. I am dropping them and leaving IScrollEffect, IItemEffect and IEffectHandler as empty marker interfaces rather than deleting them, because types may still be tagged or type-checked against them. The header comment no longer promises more than the file delivers, so I am cutting it to a plain "Shared interfaces."

Implementers keep their public methods, so ordinary implementations still compile. Any explicit interface implementation, such as a class defining IScrollEffect.Execute, would break, as would any call made on an interface-typed variable. Both still need a look across the project. The compiler will flag them, and each needs either the member restored or the call site switched to the concrete type. The real check is a clean build followed by a play-through of scroll effects, item effects, focus clicks and pass-through projectiles, confirming behaviour is unchanged.